Several identifiers in the fiscal device (ÖKC) integration are misspelled or say nothing about what they hold. Examples are FBelseTamamlandi, FTopAtririm, FLongPath (which holds the log path), FKDVListesiCout, BaglantiIslenmleri, the GetPayment parameter ACokluAdeme, and locals such as basement, yitti, tumOdemeTipleriTestOid and stTreceiptInfo1. Because of this, the payment and connection code is hard to read and easy to misuse. I want these names corrected or made descriptive across the project, with no change in behaviour. The build must stay green, and payments, retries and connection setup must work exactly as they do now.

The payment-building routine starts a flag called basement at true and sets it to false inside the loop over /WFT/KAPALIFATURA/HAREKET nodes. The flag really means "no payment lines were found". It then decides two things. First, whether the whole FErpToplamHAREKET goes to FOdemeAcikHesap. Second, whether the unpaid remainder gets added on top. A reader has to trace the loop to learn that, so I'll call it odemeSatiriYok. It states the meaning directly, and the negated use !odemeSatiriYok reads as "there are payment lines".

The flag passed as the third argument to every OKCOdemeEkle call is tumOdemeTipleriTestOid. It is also checked after CokluSatisListesiToOKC, where it decides whether a failed batch send counts as an error. It is always true here, and its real role is "queue payments and send them as one batch". The name odemeleriTopluGonder says that. The parameter on the other end has the same kind of typo. GetPayment takes ACokluAdeme, which switches it into batch mode where it only builds the command and appends it to the batch list. That becomes ACokluOdeme. Because it is a parameter with a default of false, I need to check callers for any named-argument use. They would probably pass it positionally, but the compiler will catch any that don't.

In the busy-retry loop, yitti counts the retries: it gives up once the count exceeds 5, with OKCPing and a one-second sleep per pass. I'll rename it denemeSayisi. The comparison and increment stay the same, so the retry bound does not move.

The field renames reach beyond this file. FBelseTamamlandi becomes FBelgeTamamlandi and is assigned in at least three places: the declaration, the reset block before a new document, and the unreachable tail after FP3_TicketHeader. FTopAtririm becomes FTopArtirim, which is declared on the form and set from TotalReceiptIncrement here. Some other renames live elsewhere but belong in the same sweep. FBaglatiTipiSTR becomes FBaglantiTipiSTR. FLongPath becomes FLogPath, which matters because the LOGPATH config key fills it and "Long" is simply wrong. FKDVListesiCout and FKisimlistesiCout become the Count forms; they are passed by ref to FP3_GetTaxRates and FP3_GetDepartments. BaglantiIslenmleri becomes BaglantiIslemleri. The local stTreceiptInfo1 becomes stTicket in the multiple-command and get-ticket paths. Every reference has to move together, or the build breaks. I'll grep the remaining files for the old spellings, including anything that builds names as strings or reflection, designer files, and comments.

I'm choosing plain renames rather than restructuring. The cokluOdeme cascade and the constant true flag invite a cleanup, for example dropping the flag or looping over a payment-code table. But that would change control flow in code that talks to real fiscal devices. This task is purely about readability, so the semantics stay byte-for-byte identical. Only the names change, and the payment codes, order and conditions are left alone.

For verification, the main check is that the project compiles with no leftover old identifiers. Behavioural checks matter too. With no HAREKET lines and a positive ERP total, the full total must land in open account. With payment lines that sum to less than the total, the difference must be added. The batch-send failure must still produce the HATA_SOR message when non-card amounts exist. The busy-retry path must still give up after the same number of tries. LOGPATH from the config file must still end up in the log path field.